The inflate call reads its three parameters through the opaque aliases ali, alj and alk, even though InflateParams already exposes them as Stress, Ratio and Density. The intent is hard to read and the mapping is easy to get wrong. The call should use the meaningful names, so the cryptic aliases can go.

Right now the call to FenraRix.inflateMesh passes inflateParams.Value.ali, alj and alk. In InflateParams these are only internal read-only aliases returning Stress, Ratio and Density, in that order. So a reader has to look them up to see that stress, ratio and density go into the third to fifth arguments. I'm dropping the aliases from InflateParams. The profile code is getting the same cleanup: its djl alias is going away in favour of Database. Because the InflateParams aliases are going, this call has to switch to the public fields, or it won't compile.

I keep the argument order exactly as the aliases mapped it. That way inflateMesh sees the same values. Tolerance and fill are not touched, and tolerance is still passed as the grid ratio number. Any other callers of ali/alj/alk probably need the same rename, and I still need to search for them. A test should check that inflating with non-default InflateParams gives the same mesh as before.